The P8 export gives wrong categories for several component pins. Relay and contactor pins are not reported as relays or contactors. For fuses, lights, resistors, capacitors and splices, the category is picked by testing the master occurrence's type against unrelated types such as power device, power consumer, lace-upon-cable, shrink-on-cable and luster terminal. As a result these components probably fall through to the wrong category. The export should classify each of these pins by what it actually is, and a main pin should still find its data model through its parent function, so that downstream P8 data is correct.

The pin converters for the P8 export each report an OccCategory and, for the main pin only, look up a data model from the parent's reference. Today RelayContactorPinConverter reports CategoryType.REFDES_PTBASED_TWO_ACCESSORY, which is not the relay/contactor category. The shared converter for small electrical parts picks its category by comparing _master.Type against OCC_TYPE.POWER_DEVICE, POWER_CONSUMER, LACE_UPON_CABLE, SHRINK_ON_CABLE and LUSTER_TERMINAL, and maps these to Fuse, Light, Resistor, Capacitor and Splice. Those occurrence types have nothing to do with those parts. So a real fuse or splice probably never matches any branch and gets whatever the final fallback returns.

The cause is a mismatch between the enum members being tested and the components the branches are meant for. The fix keeps the same if/else chain and the same CategoryType results, and tests the matching occurrence types instead: wFuse, wLight, wResistor, wCapacitor and wSPLICE. The relay converter reports CategoryType.RelayContactor. I could rebuild the mapping as a dictionary or push the category onto the occurrence classes. But the fix is about which values are compared, and keeping the chain makes the correction easy to review. The same kind of mistake shows up in other places, such as the replace commands and the add tasks, which use members like FITTING, LP or OCC_CONNECTOR. Those are fixed alongside this file in the same way, so the whole project agrees on which occurrence type means which part.

In the four TryGetDataModel overrides, the argument now becomes OriginalObject?.Parent?.GetReference() as Function. The data-model lookup probably expects a function, while GetReference returns something more general. The explicit cast picks the function-based overload and makes that intent clear. For an edge case, if the parent's reference is not a Function, the cast yields null, just as a missing parent or object already does through the null-conditional chain. I still need to confirm that the TryGetDataModel overload taking a Function returns null for a null argument and does not throw. Non-main pins keep returning null without any lookup.

Beyond this file, I need to check the other switches and comparisons on OCC_TYPE that still use the unrelated members. I also need to check whatever branch ends the category chain here, because anything that used to land there by accident will now be classified properly. That could change output for existing exports.

Tests should build a master occurrence of each type (wFuse, wLight, wResistor, wCapacitor, wSPLICE) and assert the matching CategoryType. They should assert that the relay converter reports RelayContactor. They should check that a main pin whose parent references a Function gets a data model, while a non-main pin, or a parent whose reference is not a Function, gets null.